When a panel's table starts out empty, the first row added through the insert form shows up in the grid, but the grid then has no current row. Edit and Delete act on the current row, so they cannot reach the new record. Tapping a cell does not fix it: the row's values do not reach the registry as they do for tables that already had rows. Adding a record to an empty table, then editing or deleting it, should work the same as for a populated table. The panel test should also cover the empty-table case.

Today, when the insert editor returns OK, the grid adds newRow to visibleDataTable while the grid is still bound to it. It then calls SaveValuesToRegistry with the new row's index and lastEditorColumn, and then SaveChanges. If the table already had rows, this is fine. But a bound grid that was showing an empty list keeps no current cell after a row is added that way. The row appears, yet nothing is current. So Edit and Delete, which act on the current row, have nothing to act on, and tapping the row afterwards does not bring it back either.

One option is setting CurrentCell by hand after the add. I would rather follow what RefreshGrid probably already does when it refills the grid, which is to work with the grid unbound. So I set DataSource to null, add the row to visibleDataTable, and bind visibleDataTable again. The grid then rebuilds its position from a list that now has rows, the same way a refresh would, and I avoid a special branch for "was empty". SaveValuesToRegistry finds the index with visibleDataTable.Rows.IndexOf(newRow), so rebinding does not change what it writes. SaveChanges runs after the rebind, as before.

Edge cases: a table that already had rows must keep working, and a second insert right after the first must also land correctly. The second insert matters because the key allocator in SyncTableIDs must move on from 500 to 501 and leave currentid at 502. Rebinding on every insert, not only on the first, keeps a single code path. Whether the extra rebind causes any visible flicker or reset of scroll position still needs a look in use.

The existing panel test does not catch this, because tasks was not emptied and the grid expected 4 rows. I'll add "DELETE FROM tasks" to the setup statements, inside the same try/catch as the others. I'll build the steps as a list, running the insert form twice with "Paint the fence" and "Fix the gate". Then the test checks that ids 500 and 501 hold those titles, priority on 500 is 1, the grid has 2 rows, and currentid is 502. Finally, TapCell on row 1 must leave Grid(f).CurrentCell.RowNumber at 1, and the registry key tasks.title must read 'Fix the gate' with its quotes. That pins down that the row is current and reaches the registry after starting from an empty table.